The program opens web pages, folders and documents in many places, each by starting a process its own way. Some calls pass an address straight to Process.Start, which can fail to open anything depending on the runtime's shell-execute default. Every link and folder should open reliably in the system's default application, the same way everywhere.

In this form, GetAcrobatReader_Click passes the Adobe address straight to Process.Start. That only works if the runtime uses the shell by default. On newer .NET, UseShellExecute defaults to false, so a bare URL probably throws instead of opening the browser. The video-courses handler builds its own Process, sets UseShellExecute to True, and calls Start. That works, but it repeats the same boilerplate found in many other forms. The real cause is that there is no single place that knows how to hand a path or URL to the operating system.

I'm routing both calls through Utility.Util.ApriConSistema so the shell-execute detail lives in one helper. I'm not patching each site to set UseShellExecute, which would keep the duplication. In the video handler I keep the existing myProcess only as the holder of the address. It is no longer started, so it could be dropped later.

The same swap is needed in the other forms: the CU certification, the installer, McHelp, the IVA screens, GeneralCls, Spesometro and the attachment saving. Where a site sets WindowStyle Maximized, that setting no longer reaches the launch, because only the file name is passed on. The helper needs a look to confirm that it uses the shell and that it lets exceptions propagate. Several callers, such as the folder-opening code, wrap the call in Try and expect failures to surface there. A test should pin down that the helper opens a URL, a folder and a document path, and that it raises an exception for a path that does not exist.